After adding or editing a medication in the medication register, the reloaded grid can still hold rows from the emptied table. A click then points at the wrong row, so a later edit or delete can hit the wrong medication. The grid should always show and select the freshly loaded rows.

In ChargerLaTable, when das1 already holds the table named NomDelaTable, the code clears its rows and columns and refills it while the grid is still bound to it. The grid probably keeps its old view of the rows through that reset, perhaps because of how Mono's DataGrid handles it. A later click or CurrentRowIndex can then land on a stale row, and BTUpdate or BTDelete acts on the wrong medication. The fix I'm going with is to set Me.DataSource to Nothing before clearing, so the grid lets go of the table while it is emptied and refilled. Once it is bound again, it sees only the new rows. I prefer this to forcing a refresh or CurrencyManager reset after the fill, because unbinding means the grid is never attached to a half-built table.

The bulls grid has the same reload pattern, so it gets the same unbinding through MyBase.DataSource. I still need to check that the grid is rebound after the fill on both paths. The tests should insert two medications, then click the second row with a simulated mouse down/up instead of setting CurrentRowIndex, and modify it. They should check that exactly that row changed and that both names exist. Then they click the first row and delete it, leaving only the modified medication. Form_Medic should also dispose its edit dialogs, since under Mono a message box keeps them as owner and can end the program when finalized.